When an update message carries a nullable date-time or nullable memory-size value that is absent, converting it back from its protobuf form fails. An unset inner value should map to a null value in the resulting update object, so that clearing a field still syncs.

Right now, when the conversion code sees a `DateTimeUpdate` or `MemorySizeClassUpdate` wrapper, it passes `InnerValue` straight into `TimestampMappings.FromProtoTimestamp` or `ToMemorySize`. Both target types hold a `Nullable` inner value, so null is a legitimate state. On the wire, though, an unset message-typed inner value comes through as null. `ToMemorySize` is probably an extension method, and it probably dereferences its argument. `FromProtoTimestamp` probably does the same. So a "set this to null" update most likely throws instead of producing a null value.

I'll guard each call with a null check and fall back to `default(Nullable<...>)`. I'm not pushing null handling into the helpers, because other callers may rely on them returning non-nullable values. The outgoing side probably needs a look too, to make sure it leaves `InnerValue` unset for null rather than failing. Tests should round-trip both a null and a non-null value for each of the two update types.